The Flex V1 dispatchers, the generic CSV exporter among them, load their documentation pages and placeholder images through WPF's Application.GetResourceStream. This ties a headless HTTP service to WPF pack resources. The resources should load without WPF. Separately, a request that reaches the generic CSV exporter directly currently throws NotImplementedException. It should get a clear HTTP answer that points the caller to the personnel or credential dump.

Today FlexV1_CSVDump<T>.GetDocumentation builds a relative pack Uri to FlexV1_CSVDump_Doc.html and reads it through System.Windows.Application.GetResourceStream. That only works when the HTML is compiled as a WPF Resource and the WPF pack machinery is available. The sibling dispatchers read their docs and images the same way. I am switching all of them to typeof(...).Assembly.GetManifestResourceStream with the default-namespace-plus-folder name "PrilaRio.dnaFusion.Flex.V1.Resources.FlexV1_CSVDump_Doc.html". The resource files probably also need their build action changed to EmbeddedResource in the project, or the manifest lookup returns null and StreamToString fails. I still need to check that. In the generic class, typeof(FlexV1_CSVDump<T>).Assembly resolves to the same assembly whatever T is.

CanInvoke on the base currently throws NotImplementedException. The class comment says subclasses must override it, and reaching the base version this way probably surfaces as an unhandled error rather than a useful response. A caller can only hit the base if the generic type itself gets dispatched. So the base should set status 501 with a description naming flexv1_personneldump and flexv1_credentialdump, then return null. Process presumably already treats a null client as "stop". I'll confirm that. Tests should check that each doc page and image stream is non-null, and that the base CanInvoke yields 501 and null without throwing.